The export of process history to a spreadsheet builds a pivot table, but the loop that does it is hard to follow. Its local variables are called dict, lastDict, titleNo and cellsRow. None of these names says that one maps a tag name to a column, one maps a timestamp to a row, and the two counters are the last column and last row handed out. The comment above the loop repeats the vague names. I want the code to read clearly so the next person can check the row and column numbering quickly. The export output must stay exactly the same.

The loop walks _viewModel.ProcessData, or an empty list when that is null. It writes into a Worksheet named after log.DataLogName. Each new timestamp gets the next row number, which is recorded in lastDict, and the timestamp is written to column 0. Each new dbName gets the next column number, which is recorded in dict, and the name is written to row 0. The value then goes into the cell at that row and column, so a repeated timestamp and name pair overwrites the earlier value. The logic is right, but the names hide it. "lastDict" suggests something about the last entry rather than a timestamp-to-row lookup. "titleNo" and "cellsRow" pair badly with each other even though they are the same kind of counter.

I'm only renaming. dict becomes columnOfName, lastDict becomes rowOfTime, titleNo becomes lastColumn and cellsRow becomes lastRow. Each name now says what it holds, and the two counters read as a matching pair. I considered restructuring the loop, for example collecting the distinct timestamps and names first, but that would move the loop away from its comments, which describe ordering by first appearance and the overwrite rule. It would also risk a change in behaviour, which this task must not have. The explicit Dictionary<string, int> type on one line and var on the other is inconsistent, but I'll leave that alone to keep the edit narrow. The same goes for the stray extra space before the second if.

The header comment mentions dict and lastDict by name, so it has to be updated in step. Otherwise it will point at identifiers that no longer exist. The variables are local, so nothing outside the method needs to change. A test worth having feeds the example from the comment: (t1,A,1), (t1,B,2), (t2,A,3). It should assert cells [1,1]=1, [1,2]=2 and [2,1]=3, an empty [2,2], and the header row and column contents. A second test should feed a duplicate pair and check that the later value wins.